When one of the two ranges passed to GetIntersectionAndUnion in DateRange is empty, the intersection comes back as the other range. That means intersecting anything with an empty range returns a non-empty result. The intersection of an empty range with any range should be Empty, and the union should stay as it is today.

GetIntersectionAndUnion handles empty operands early. If first is empty, or first equals second, it sets both intersection and union to second. If second is empty, it sets both to first. That is correct for the union, but the intersection ends up as the non-empty operand. So intersecting a real range with an empty one yields the real range, which contradicts the set meaning. The cause is that the early exits were written with the union in mind and the intersection simply copies it.

I'll keep the same early-exit structure and only correct the intersection. In the first branch, which also covers the equal-ranges case, the intersection is Empty when first is empty and second otherwise. In the second-empty branch, the intersection is Empty. Both-empty still takes the first branch and gives Empty for the intersection and second for the union, and the comment needs rewording to match. Tests should cover empty with non-empty in both orders, both empty, and equal non-empty ranges.